The order-line download code calls FindUniIdFromMwId with bare integer literals for the registry history type: 8 for orders, 6 for products, 5 for storage locations, 3 for employees. Nothing at the call site says what these numbers mean. A reader has to already know the mapping, a typo cannot be spotted, and other sync handlers repeat the same magic numbers. The calls should say by name which registry history category they look up, so the meaning is clear and stays in step with the rest of the sync code. Behaviour must stay exactly the same.

In the order-product download loop I build a RegistryHistoryHelpLib and call FindUniIdFromMwId four times to turn Mobile Worker ids into Uni ids. The calls cover the order id, the product type id, the location id for storage, and the user id for the employee user-defined field. Each passes a raw integer as the registry history type: 8, 6, 5 and 3. These match the TypeRef stored in MobileWorkerRegistryHistory, but the code only knows that by convention. When one lookup fails, the fallback is ExtractIdFromExtId on the matching ext id, or the line is skipped with an INFO message. So a wrong number would quietly change which rows are matched, and nothing at the call site would catch it.

The same numbers are scattered across the sync handlers. The task handler uses 8 for orders. The dimension handlers use 17 and 18 in both SQL joins and helper calls. The cost center handler uses 21, the department handler 23, and the hour types handler 1. The cleanest fix is to refer to a single named enumeration, Global.Common.RegistryHistoryTypes, and cast it to int where the helper expects an int. Here that means Order, Product, Storage and Employee. I am not changing the FindUniIdFromMwId signature to take the enum. That would touch the helper library and every caller at once, while the cast keeps this a mechanical, low-risk edit. A local constant per file, like DimensionRegHistType, would just move the magic number without giving it one shared home.

What matters most is that each enum member has exactly the value of the literal it replaces. Order must be 8, Product 6, Storage 5 and Employee 3, and I will confirm this against the enum definition before relying on it. If any value differs, the lookup silently queries a different TypeRef. Then order lines would be skipped, or the storage would resolve to the wrong one, with no compile error. The TryParse and ExtractIdFromExtId fallbacks stay as they are. Only the type argument changes, so the null check on LocationId and the UserId > 0 guard are untouched.

In this file, only the four FindUniIdFromMwId calls need to change. I should still search the rest of the file for any other bare type numbers passed to registry history helpers, and convert them the same way, so the file is consistent.

A test should pin the enum values to the stored TypeRef integers: Order 8, Product 6, Storage 5, Employee 3, plus the others used elsewhere. That way a future reorder of the enum fails loudly. Beyond that, a download run against known registry history rows should resolve the same Uni ids for order, product, storage and employee as before.